When the export is given a folder that does not end with a path separator, the output files come out wrong. The file name is glued onto the last folder name, so the files land one level up under an unexpected name. Any folder a caller supplies, with or without a trailing separator, should produce files inside that folder. Separately, the error log's line number should come out reliably for multi-frame stack traces.

Today a blank folder falls back to the temp path, which always ends with a separator. A supplied folder is only trimmed, and the file names are built as tcFilepath plus the prefix (for example "Omnecm.") with nothing in between. The NSE comment even admits the caller must supply the trailing separator. I'll normalise once, right after trimming, by appending Path.DirectorySeparatorChar when Path.EndsInDirectorySeparator is false. That check also accepts the alternate separator, so a path already ending in one is left alone. Normalising at the top covers every branch that concatenates the folder, the other-exchange prefixes included, rather than patching each join with Path.Combine. The folder creation that follows then sees the final path, and I'll update the NSE comment to match. The test should pass the test folder with its trailing separator trimmed, use "BSE", and assert that both the main file and the special file start with the folder plus separator plus their prefixes.

In the catch block, the line number is taken as everything after ":line " to the end of the stack trace. With more than one frame, that text runs into the next lines and Convert.ToInt32 fails inside the error handler itself. Matching ":line (\d+)" and taking the first group gives just the digits of the first frame that has line information.